Right now any connected player can send the "boss created" message for someone else's active run, and the server takes it as real. The server should only accept that report from the run's owner, the same way it already handles "boss died", so that bogus reports from other players can't change the state of a run.

Today the server's handler for Myth_ChefeCriado does three things. It returns early if it isn't the server, loads state, and finds the active run by its Gerador. The only thing it checks is that the run exists. Any sender can then go on to the ZDOID.None branch, which handles a boss that failed to spawn, or report some other boss id. The fix is to also return when Rede.IdDe(sender, out _) does not match r.Dono. That makes it consistent with the owner-only treatment the existing test expects for Myth_ChefeMorreu. I'm comparing the sender's id to the owner here instead of trusting the gerador lookup on its own, since the gerador alone says nothing about who sent the message.

The existing test already has a second player send ChefeMorreu and then checks that the run stays in Servidor_.Ativas. I'll have that same player also send ChefeCriado with ZDOID.None. The run must survive both messages, and the owner must still be able to kill the real boss afterwards.